The UI tests repeat the same setup helpers. Both ToolTests and SheetTests carry their own private copy of a function that opens one workbook into sheet 1 and another into sheet 2 of a fresh main window. That function reaches into WorkbookTests for the sheet-1 loader, so one test class depends on another. I want a single shared place for "load a file into sheet 1" and "load a workbook into each sheet" that every test class can call. The goal is to remove the duplicates and the cross-class coupling, so that a change to how the Open buttons are driven only has to be made once.

Right now ToolTests and SheetTests each declare a private shared Both(rows1, rows2). It builds "one.xls" through Books.Make and passes it to WorkbookTests.Load1 along with Ui.Main(). It then sets Ui.OpenFile to a "two.xlsx" built from rows2, clicks bLoad2, pumps Application.DoEvents, and returns the form. WorkbookTests.Load1 is marked Friend Shared only so that these other classes can borrow it. It sets Ui.OpenFile, clicks bLoad1, and pumps events. The two copies of Both are identical, and any test class that wants the same setup would have to paste a third.

Books is already the public module that test code uses to make workbook files. That makes it the natural home for the helpers that push those files through the Open buttons. I am moving Load1 and Both into Books as public functions, with short summary comments, and leaving the bodies unchanged. Inside the module, Both can call Load1 and Make without qualification. I considered keeping Load1 in WorkbookTests and only moving Both, but Both would still depend on a test class. I also considered a shared base class for the tests. That brings in inheritance just to share two small functions, while Books is already imported everywhere and needs nothing new.

Every call site has to be updated. In ToolTests that means the two pivot table tests, the test that starts from an empty Ui.Main(), then calls Both and checks the Names Matching message, and the names-matching test. In SheetTests it is every test that called Both. In WorkbookTests, each direct Load1 call becomes Books.Load1, including the TextColumnsStayWhenTheUserRefuses case, which ignores the return value. Because Books is a module, the helpers could be called without qualification. I still write Books.Both and Books.Load1 so it is clear at the call site where they come from. Any other test files that call WorkbookTests.Load1 would stop compiling, so I still need to search the project for other callers.

No behaviour should change. The file names, the order of the button clicks, and the DoEvents after each click stay the same, and the tests keep reading Ui.Messages and the form state exactly as before. No new test is needed. What pins this change down is that the existing ToolTests, SheetTests and WorkbookTests all compile and pass against the relocated helpers. In particular, WorkbookTests.OpenOfAFileThatIsNoWorkbookReportsIt should still see exactly one error message, and the sheet-2 assertions should still find "two.xlsx" loaded.